The student import test never checks what happens when a CloudSAMS export has a row missing its registration number. Such a file should be refused as a whole, and the students already in the database should stay exactly as they were, with no partial import. This needs a test so that all-or-nothing behaviour cannot quietly regress.

Today the test writes a CloudSAMS-style CSV with a header, two students (#S2021001 and #S2021002) and a trailing row of empty cells. It opens the file in FrmImportStudent, expects DialogResult.OK, and then expects exactly 2 student particulars. Nothing covers a bad file. The risk is an import that stores the good rows and skips the bad one, or one that clears existing students before it fails. Whether Import is all-or-nothing now still needs a look, and a test should pin it down either way.

Before the valid import, I build a second file from the first three lines of the good one (header and both students) and blank out "#S2021002". Dropping the empty trailing row leaves the missing number as the only fault. I open it in its own disposed FrmImportStudent and assert the result is not OK. The student count must still equal School.Choices.Length, which is probably the number of students the fixture seeds. Running this first keeps the baseline as the seeded data, and the valid import that follows then replaces it with 2.